When several test case reports are saved or updated at once, one of them can fail. The plan is still marked as having no unsaved changes, even though that failure is logged. The user is never reminded that some work did not reach storage and can close or move on and lose it. The unsaved-data marker should be cleared only when every save or update succeeds.

SaveReportsCollection runs saves (TestCaseId 0) and updates (TestCaseId > 0) in parallel and skips negative ids. Each model's work sits in a try/catch that only writes the exception to Logger4Net and keeps going. When the loop finishes, the method shows the "saved"/"updated" message boxes based on save_status and update_status. It then sets TestPlan.Has_UnsavedData = false no matter what happened. A swallowed exception leaves nothing behind for the code after the loop to check, so partial failures look like success.

I'll add a local flag that starts false, set it to true in the catch, and wrap the Has_UnsavedData reset in a check of that flag. Catching per model stays as it is, so the other models still get saved. Only assigning true from several parallel bodies is harmless, even without locking. The doc comment needs updating to describe this. The success message boxes still depend only on save_status and update_status, so a partial failure can still show "saved" alongside a logged error; that is worth a look separately. A test should check that a collection where one save throws leaves Has_UnsavedData true, and that an all-success collection clears it.